The rule-script finale level has no example of a destructible prop driving a rule. Breaking something in the scene does nothing script-visible. We want a jar on a shelf that shatters when hit hard enough, and each time it breaks, its own rule table should add one to a shards counter. That way the path from a physical break to a rule reaction is shown and can be tested end to end.

BuildFinale currently wires a lamp, confetti, a gong, a crate, a door and a notebook to the raised flag's rule table. None of them involves breaking. The destructible builder already exists, and BuildDestructible returns something whose "Full" child is the intact body. So I can build a jar on a new "Shelf" object at (-3, 1, 0) with that helper rather than invent a new prop. The rule script has to sit on the intact body, because that is what gets hit. On the "Full" child I add an RSEntity named "Jar", an RSRuleTable loaded from the Jar table resource, and an RSBreakable so the break becomes a rule trigger. The count lives on a separate "Shards" script entity with an RSCounter starting at 0 with max 10. I put it on its own entity instead of on the flag's table, so the jar's reaction stays local to its own rule.

The final loop calls CacheRefs on every named object, so "Jar" must be added to it. Otherwise the jar's rule components keep stale references. GameObject.Find("Jar") should pick up the builder's root, whose "Full" child carries the components. I still need to check that GetComponents on the root reaches them, or whether the find lands on the child. A test should hit the jar's Full body hard with a ball, step a couple of frames, and assert the DestructibleObject reports broken and that Shards reads exactly 1.